The progress-bar watcher has fallen out of step with the code around it, and its demo mode does not work. The method that should prepare the demo window is empty, so the demo has no bar for the pet to track. The watcher also still uses old names for the bar decisions and old parameter names for the stage walk calls. The wanted outcome is a watcher that builds against the current decision names and walk API. Its demo should show a small, unobtrusive window with a percentage and a progress bar, so the pet's reaction to a bar can be seen without a real one.

Right now EnsureDemoWindow has an empty body. Whatever later fills in _demoBar and _demoPercentLabel, or shows _demoWin, has nothing to work on. The same method is also where the guard belongs, so that repeated demo starts reuse the existing window and do not stack up new ones. The fix is to return early when _demoWin already exists. Otherwise it creates a centred "0%" label, a 0–100 ProgressBar and a StackPanel holding both, and hosts the panel in a borderless window. The window is topmost, not resizable, absent from the taskbar, and does not take focus when shown. Its background is SystemColors.WindowBrush, so it matches the user's theme. I set no size or position here. Those probably belong where the window is shown and laid out near the pet, and that still needs a look, as does whether CloseDemoWindow clears the fields so that the guard lets a fresh window be built next time.

The rest is keeping the watcher in line with names the code now uses. The decision switch moves to TrackLeadingEdge, Approach, PawLeadingEdge and CelebrateComplete. I keep the pairing of the first two as one case, which behaves the same as before. That case still has the early return while a paw is playing and the 36 DIP dead zone that stops a new walk on every small movement of the bar. Celebration still goes through FinishWithCelebration.

The walk calls are the delicate part. The old calls passed bottomAlign, track and faceRight. The new signature takes endFacingRight, so facing is carried over, and bottomAlign and track are simply no longer passed. Other callers across the project are being moved the same way. The longer walk used durationSeconds: 1.85 and now passes rate: 1.85. I need to check that rate really means the same thing and is not an inverse speed, or the pet will move at a clearly wrong pace.

A test should pin down three things. Each decision action leads to the intended stage behaviour. Calling EnsureDemoWindow twice leaves the same window instance. The end facing passed to the walk matches decision.FaceRight.